Several handlers in this form, and in a few other forms, store a value in a local variable that is used only once on the next line. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, with behaviour left exactly as it is.

In this form, three spots hold a value in a throwaway local. The request string for "~TNETPOS|login|market|symbol$" is built into s and then passed to Me.send. txt_Enter casts sender to a TextBox local only to call SelectAll. cmdAdvSearch_Click casts sender to a Label local only to read its Location for contextMenuAvdSearch.Show. Each local is read once, right after it is assigned, so it can be folded into the expression that uses it. Evaluation order and the casts stay the same, so a non-TextBox or non-Label sender still throws the same InvalidCastException.

I keep the comment above the request string, since it still describes the inlined expression. The same cleanup applies elsewhere: the cached ledger value, the decoded description, the fixed "REG" market, the Monday day-of-week value and the cash text. There is nothing new for a test to pin down. Existing behaviour should simply stay the same, such as the exact message sent to Me.send.